The label layout has no place for a QR code, though positions exist for the photo boxes, the arrow box and the third barcode box. We want printed labels to carry a QR code at a fixed spot and size, measured in the same units as the other boxes.

The layout class sets fixed positions in its constructor, such as PhotoBox2Pos at (8, 97.5), Barcode3BoxPos at (10, 302) and ArrowBoxPos at (33.5, 122). Each one is a SuperPoint exposed through a property with a protected setter. Nothing describes where a QR code goes or how large it is. I'll add a position and a size in the same style: a SuperPoint at (22, 171) and a SuperSize of 25.4 by 25.4, which is probably one inch square if the units are millimetres. The box needs its own size, not a position alone, because the code has to fill a square of known extent.

I keep the protected setters so a subclass for another label stock can override both values. The drawing code still needs a look. It probably scales these values by dots per millimetre through the SuperPoint-by-SuperSize multiply. A test should check that the scaled QR box stays inside the label and does not overlap the arrow or barcode boxes.